When a character's combat stats are reassigned after the character has registered itself, systems that look up stats by the character's hash code or by its GameObject keep getting the old values. Reassigning stats should update those lookups too, so every consumer sees the same current stats. Only reassignments made while the character is registered should do this.

Today the CombatStats setter caches the new value in m_combatStatsCache, applies it to DamageStats and pushes it to the ECS entity. The Map<int, CombatStatsComponent> entry (keyed by GetHashCode()) and the Map<GameObject, CombatStatsComponent> entry (keyed by gameObject) are written only once, in the registration method, and are removed on teardown. Any later assignment leaves those maps holding the earlier component, so lookups through them go stale. Since CombatStatsComponent is replaced wholesale, I can't count on a shared reference keeping them in sync.

I want the setter to refresh both map entries with a Remove followed by an Add. That mirrors how registration and unregistration already touch these maps, and I'm not assuming the Map type offers an update or overwrite. The guard matters. The setter probably runs before registration, for example when initial stats are set up, and it may run after unregistration. In those cases writing to the maps would create entries that nothing cleans up, or would re-add an entry after teardown. So I'll keep a flag: registration sets it to true after its two Adds, and unregistration sets it to false after its Removes. A test should assign stats after registration and check that both maps return the new value. It should also check that assigning stats before registration or after unregistration leaves no entry in either map.